When no one is logged in, some menu screens that need a signer (fee payment, e.g. EATMPay) open and then fail because there is no logged-in signer. Other screens (RdcDoc) open without asking at all, or show a different login than the login bar. Every screen that needs a signer should first show the same certificate login as the bar, update the bar once login succeeds, and open nothing if the login is cancelled.

Today OpenFeesPayment reads Signer.LoginSigner.Id directly. So with no signer, the EATMPay node probably throws instead of asking for a login. OpenCaseReview, which RdcDoc probably leads to, and OpenElecRecDL don't check for a login at all. OpenElecIssueSign does its own check, but it uses FmUCNEC0301_SCN02, not the SCN04 dialog the SignBar uses, and it never refreshes the bar. I'll add one login check on HelpForm. If there is no signer, it shows FmUCNEC0301_SCN04 modally. If that returns OK and a signer now exists, it calls ShowSigner on the bar. It returns whether a signer is set. That means keeping the SignBar in a field instead of adding an anonymous instance. Each guarded opener returns early when the check fails. This replaces the one per-screen copy in OpenElecIssueSign, which has already drifted from the bar's login.

The test clears Signer.LoginSigner and opens EATMPay and RdcDoc. It checks that the first dialog shown is FmUCNEC0301_SCN04 and closes it. The callback returns false so no further screen is expected. Then it checks that the dialog really came up and that the main form is still visible.